The grid-field resource class, res_campoGrilla, has no coverage in the resource tests. A missing or empty entry there, or wrong wording for a known label such as the "Es Menú" caption, would go unnoticed until it shows up broken in the UI. The class needs the same checks the other resource classes already get.

The test class already runs two theories over resource classes. EveryPropertyOfTheClassReturnsText takes a Type, gathers its public static properties and checks that each one returns text. DocumentedText reads one named property and compares it with an expected string. The etiquetas classes (equ, seg, ter, ort, mvc, lic and others) are covered as InlineData rows, but res_campoGrilla is not, so its generated accessors are never exercised.

Because both theories are data-driven, the fix is to add InlineData rows rather than write new test methods. One row passes typeof(res_campoGrilla) to the every-property theory. Another pins gui_funcionalidad_esmenu to "Es Menú". That second row matters because the accented "ú" would catch an encoding or resx mistake. The every-property check probably fails if any entry returns null or empty text, though I should confirm how the filter treats non-string properties. The test project also needs to reference the assembly that holds res_campoGrilla.